The signature-support check in this key class still switches on the old `ComparisonResult` values, but `SignatureSpec.KeyType` is now a `SignaturePaddingScheme`. Its encrypt/decrypt entry points also call signing helpers. PSS and PKCS#1 requests should be judged correctly, and decryption should do real decryption.

The support check has two cases. Under `ComparisonResult.Compatible` it requires `SignatureHash` to equal `DigestHash` and refuses MD5SHA1. Under `ComparisonResult.Equal` it only refuses MD5SHA1. `SignatureSpec` now carries a `SignaturePaddingScheme`, and `ManagedRsa` already switches on `Pkcs1` and `Pss`, so these cases have to follow. PSS is the scheme where two hashes can differ, so the hash-agreement rule belongs under `Pss`, and `Pkcs1` keeps the plain MD5SHA1 refusal. The comment above the cases still speaks of "Compatible keys" and probably wants rewording. This class still refuses MD5SHA1 for `Pkcs1` even though `SignatureSpec.Validate` lets it through; I am keeping that refusal.

`Decrypt` currently returns `SignHashAlternate`, a signing helper, so it should delegate to `base.Decrypt`. `Encrypt` moves from `SignHash` to `SignHashAlternate`. Whether that helper really matches encryption still needs a look.

Tests should pin these cases:
- PSS with differing hashes is rejected, and PSS with matching hashes is accepted.
- MD5SHA1 is rejected under both schemes.
- An encrypt/decrypt round trip returns the original data.